The AI runners carry their own hard-coded copies of two race values: the track length (174) and the "normal" run speed (3) used to scale the run animation clip. If the race scene's values change, AI racers finish at the wrong distance and their legs drift out of sync with their movement. The AI should follow the race scene's shared definitions, so there is only one place to tune them.

Right now GameAIPlayerController starts mTrackLength with a literal 174f. It also keeps a private cNormalRunSpeed of 3f and divides mCurSpeed by it before passing the result to SetRunClipSpeed. The run-out check compares the runner's local z against mTrackLength + mRunOutLength. So both the finish distance and the animation scaling depend on numbers that just happen to match the scene today. GameRaceSceneManager already exposes TrackLengh (the spelling is odd, but that is the existing name) and Normal_Speed, so I can point at those.

I'll make GameRaceSceneManager.TrackLengh the serialized field's default and drop the local constant in favour of GameRaceSceneManager.Normal_Speed. A field initializer only sets the default, though. Prefabs or scene instances that already saved 174 keep that value. It is probably worth checking those in the inspector, or resetting them. For the initializer to compile, TrackLengh must be a const or static member, and I should confirm that. Normal_Speed must be non-zero. A quick check in play mode should show the AI starting its run-out past the shared track length and the clip speed at 1 when mCurSpeed equals Normal_Speed.